The churning time that the lube point form fills in is wrong for every bearing. The n·dm value it is based on should be the bearing's mean diameter times its rotating speed, so (outer + inner) / 2 × rpm. Instead, only half the inner diameter is multiplied by the speed. Lubrication intervals are planned from this figure, so the value needs to be correct and it needs a regression test.

The property in the lube category form that computes n·dm reads `OuterDiameter + (InnerDiameter / 2) * speed`. Because of C# operator precedence, only `InnerDiameter / 2` gets multiplied by the speed, and the outer diameter is added on afterwards. The existing comment even works this through: 100 + 20 × 1000 = 20100, where the intended answer is 70000. The fix is to add the two diameters, divide the sum by 2, and then multiply by the speed. The `Math.Floor` and int cast stay as they are, and so does the null return when no bearing is selected or no speed is set. I'll also rewrite the comment so it describes the corrected formula and its example.

For the test, I'll save a custom lubrication bearing of 52 × 25 mm and use its id. Then I'll host `ucLubeCategory` in a Form, select that bearing in `comboBearing`, set `txtBearingRotatingSpeed` to 1500, and assert that `txtChurningTime` shows 18. That corresponds to n·dm = 57750. The old formula would have produced 52 + 12.5 × 1500 = 18802, which probably lands in a different churning band. The assertion therefore pins the fix through the form's own wiring rather than by calling the private calculation directly.